The GC-root helpers in Module1 (GcRootTarget, GcRootAssign, GcRootFree and both InitGcRoot overloads) take and return pointers to a struct called msclr.hf. That name says nothing about the struct's role as a wrapper around a GCHandle stored as a 64-bit value, so the code is hard to read and review. The struct should have a name that says it is a GC root. The helpers' behavior must not change.

Every helper here except the InitGcRoot overload taking an object treats its msclr.hf argument the same way. It reads the first eight bytes as a long, turns that into an IntPtr, and casts it to a GCHandle. From there it reads Target, allocates a new handle and writes its pointer back, or frees the handle. So hf is really an opaque GC root holding a handle. Its name is meaningless, unlike what the code does with it. The same problem shows up in sibling files with msclr.xn, msclr.yl and msclr.aag, which are getting names like DomainObjectGcRoot, ObjectMessagesGcRoot and PropertiesGcRoot. For this generic one I'm using msclr.GcRoot.

This is a pure rename. I'm not merging all these roots into one struct or making the helpers generic. Each struct is a distinct type in the observer layouts, so each wrapper keeps its own signature, and pointer overloads such as FreeGcHandle stay distinct by type. The bodies stay exactly as they are: the *(long*) reads and writes, the attributes (SecuritySafeCritical, SecurityCritical, DebuggerStepThrough, SpecialName) and the return values. Only the parameter and return types change, in GcRootTarget, GcRootAssign, GcRootFree and the two InitGcRoot overloads.

The struct declaration itself has to be renamed. Every caller that passes msclr.hf* or declares a field of that type also needs updating, and I still need to search the project for those. Since the layout is unchanged, behavior cannot change. A successful build is the main check. A small test could create a root with InitGcRoot(object), read it back with GcRootTarget, copy it with the pointer overload, then free both, confirming nothing shifted.